When the AI controller's tactical mode is enabled or left on a character, its registration calls go to a `CharacterManager` the game does not provide. The main character manager should keep the set of tactical-mode characters. Registering twice should keep one entry, and unregistering should drop it. Other systems then have one place to read that set.

The AI controller registers its GameObject with `CharacterManager.Register` when `IsTacticalModeCommandIssued` holds and unregisters it on the way out. The scene's one long-lived manager for the main character is `MainCharacterManagerComponent`, reachable through its static `Instance`. The natural home for the set is there. I am choosing it over a new static registry because the registry then lives and dies with the world's manager. The matchmaking call gets the same treatment: it moves onto `GameMatchmakingComponent.Instance`, and the controller uses null-conditional access on both, so a character torn down after the manager is gone does nothing.

I keep a `HashSet<GameObject>`, so a double register stays a single entry and removing an unknown character is harmless. Readers get it as an `IReadOnlyCollection` so only `Register` and `UnRegister` change it. Tests should check that registering twice leaves a count of one, that unregistering empties the set, and that a controller with tactical mode issued appears in the set and disappears from it when it leaves.